The anonymous ClientInfo lookup records every incoming request header in FirmInfo.txt, so credential headers such as Authorization are stored in that file too. Several clients asking for firm details at once can also make some requests fail while the file is being written. Credentials should stay out of the file, and parallel lookups should all return OK.

Today ClientInfoController.Get reads the client's CustCode file and deserializes the firm list. It then serializes Request.Headers.ToString() and calls File.WriteAllText("FirmInfo.txt", ...) directly. Whatever the caller sent, including Authorization, goes into the file. With no coordination, overlapping requests write the same path at the same time, which probably throws an IOException and turns a lookup into an error response. I could stop writing the file altogether or give each request its own file. But something probably reads FirmInfo.txt, and that still needs a look, so I keep one file. Before serializing, I strip "Authorization", "Auth" and "Password" from the request headers. Removing a header that isn't present does no harm. I wrap the write in a lock on a static object so only one request writes at a time.

The test should send a request with an Authorization value and check three things: the firm data still comes back, the file still contains ClientId, and the file doesn't contain the credential. It should then fire 20 requests at once and assert that every one returns OK.